Pressing PageDown or PageUp in these forms to scroll vertically should leave the horizontal scroll position where it is. When the view is scrolled sideways, it currently jumps horizontally. The same page-key handling appears in many forms, and all of them need the fix.

The page-key handler sets AutoScrollPosition to a new Point made from the current X and from the negated current Y plus or minus 50. The comment already notes that the getter reads back negative while the setter takes positive values. Only Y gets negated, though. So when the panel is scrolled right, X reads back as, say, -40 and is passed back unnegated. The control probably clamps that to 0, which snaps the view to the left edge on every page key. Negating X as well gives the same treatment to both axes. Then X round-trips unchanged, and only Y moves by 50.

The same expression is copied across many forms in several namespaces, and every copy needs the same fix, including the Keys.Next and Keys.Prior variants. With no horizontal scroll, X is 0, so nothing changes there. A test should scroll the form both horizontally and vertically, press PageDown and PageUp, and check that X is unchanged while Y shifts by 50.